The inventory list (menu CALLAZA_MJ_InventarnyZoznam) has no automated test. Its form initialization selects some combo box defaults in a way that probably fails, because a non-numeric value is passed as an index. The list should open, reject a missing "K dátumu" date, and carry a valid request through to the print thread.

The form initialization selects defaults in two combo boxes, CALLAZA_CORD21 and CALLAZA_CBPL, by calling Select with "-" and "-1" and BoSearchKey.psk_Index. Those strings are the values of entries the code has just added or expects. They are not positions, so an index lookup probably fails or picks the wrong item. Selecting with psk_ByValue fits the literals as they stand. Switching to a numeric index would depend on where the entries sit in ValidValues, and that ordering is fragile. I believe this code belongs to the inventory list form, but that still needs a look.

I want a regression test in the style of the existing ones, using CALLAZA_m_RunAndWait against CALLAZA_FVINVZ.CALLAZA_m_ThreadTlac. The first step opens the menu with an empty CALLAZA_EDAT, clicks CALLAZA_BT, and expects "msgbox: Fill in the mandatory fields: K dátumu". The second step sets the date to 20261231, clicks CALLAZA_FDM, selects item 2 in CALLAZA_CORD11, clicks CALLAZA_BT again, and closes the form. The test should then see the print thread reach CALLAZA_m_DecryptDataG, as the neighbouring test for CALLAZA_FDSZPU does. That step is where the test run ends.